Several methods in the emergency window class use cryptic or numbered local variable names, such as meldungB, meldungC, meldungD, meldungSb, eis, weg, textsu, met, hd, rv, wl, fuen and lz. They say nothing about what they hold, and the numbered suffixes suggest the status rows differ when they are built the same way. Anyone reading or extending these pages has to trace each one back to its definition. The locals should get descriptive German names that match the rest of the code. Behaviour and layout must stay exactly as they are.

The window builds several pages: file copy, partitions, rescue and restore. Each page creates a status line through StatusZeile(), assigns it to the field meldung and places it in a layout panel. Each time the local gets an arbitrary suffix: meldungB, meldungC, meldungD, meldungSb. Elsewhere the names are abbreviations that do not read as words. eis holds the "eintraege" array of a directory listing. weg holds the result of Dateien.Konflikte. textsu is the top-down FlowLayoutPanel holding title and version line. met is the creation timestamp from cfg["erstellt"]. hd accumulates a dialog's required client height. rv and wl are the result list and the disk list in Segmente(). fuen is the two-column panel holding status line and progress bar. lz is the NumericUpDown for the new partition size.

Nothing misbehaves. The cost is readability. The conflict check is a good example: weg is counted, emptied for the same-folder case and indexed for the dialog text, and that reads much better as konflikte. In the dialog sizing code, hd is summed over the padding, the wrapped label, every RowStyle height and a margin of S(16), then capped at the working area. hoehe says what that sum means.

I rename the locals only and leave the fields alone. meldung, xBalken, pBalken, rBalken and sBalken stay as they are, because other parts of the class probably use them. A purely local rename cannot leak out of its method. Each status line becomes statusZeile. Each page builds it in its own method, so reusing one name is fine, and it makes clear the pages do the same thing. In the partition page the panel that was fuen becomes statusLeiste, which keeps it apart from statusZeile. I don't extract a helper for the repeated "create status line, assign meldung, add to panel" pattern. The placement differs per page (cell, column span, margins of the neighbouring bar), so a helper would need as many parameters as it saves, and it would turn a rename into a restructuring.

I have to watch for collisions. erstellt must not clash with anything else in the header-building method. groesse in the resize handler sits next to alt, grenze, min and neu, and must not shadow s.Groesse. That is a member access, so it is fine. segmente inside Segmente() is legal C#, since a local may share a name with its enclosing method. plattenListe keeps the field platten distinct. In the copy handler, konflikte has to replace weg in the declaration, the try assignment, the reset to a new JsonArray, the Count checks and the index access, with none left over. The compiler catches any stragglers.

The comments around these spots stay valid and need no edits. That covers folders sorted first, the same-folder rule, the header growing with large fonts, and the height being capped so the buttons stay on screen. The German comment about the height computed from its parts also still fits.

No behaviour changes, so there is nothing new to test. A clean build is the main check. A quick manual pass over each page should confirm the status line still shows messages and the progress bars sit in the same cells. It should also check that the copy conflict dialog still shows the single name or the item count, the resize dialog still shows the right minimum, and the header still shows the version and creation date.